The menu tests and the Scene helper each have their own private way of reading a UI colour as a grey level: SceneTest has a protected `Grey` returning a byte, and Scene has a private one returning an int. The two copies can drift apart. Tests should read grey levels through the one Scene helper, so the keyboard tests and the scene code always agree on what a key's colour means.

Right now SceneTest defines a protected static `Grey(Color)` that casts to Color32 and returns the red channel as a byte. Scene has a private static `Grey` with the same body that returns an int. The keyboard tests in MenuTests call the SceneTest copy to check that a pressed key's text or the shift picture reads 45 and a released one reads 128. Because the logic is duplicated, a change to how Scene judges grey would not reach the tests. I plan to make Scene's `Grey` public, delete the SceneTest copy, and have MenuTests call `Scene.Grey`. I am not keeping the test-base wrapper, because that would only leave a second definition in place.

The return type changes from byte to int. Assert.Equal(45, …) with an int literal should bind more cleanly against an int than against a byte. `Grey` never needed `using UnityEngine.UI`, since it only uses Color and Color32, and SceneTest does not need that import, so I can drop it. Other tests that inherit SceneTest may still call the bare `Grey`, so I still need to search for those. The existing assertions should keep pinning the pressed value (45) and the released value (128) for both the key text and the shift picture.